The goods-group class keeps its own copies of the ID, parent, code, name and note fields. It also has its own Delete, ToString and table-name handling, all repeated from the project's shared base class for code/name/parent catalog entries. Because of this, goods groups cannot be handled with the other catalog entries through that base type, and every fix has to be made twice. I want goods groups built on that shared base. They should keep their Guid, account code and outlet, save to both SQL Server and Access as today, and number each instance as before.

Right now DMUC_CHNhomHang_Cls inherits ZENLETECBaseDataClass. It declares its own private fields and public properties for ID, Parent, Ma, Ten and GhiChu. It overrides both Save variants and both Delete variants. ToString returns the name. The parameterless constructor bumps the shared counter, stores the serial in mvarCount and sets TableName. The table-name constructor chains to it and then overwrites TableName. Only the Guid, account code and outlet are specific to goods groups. Everything else is the generic "ma/ten/parent" catalog shape that the project already models in BLMaTenParent.

I plan to change the base to BLMaTenParent and drop the duplicated fields, properties, both Delete methods and ToString. The remaining code has to go through the inherited members. AddParameters passes Parent, Ma, Ten and GhiChu from the base properties. Both Save methods test and assign ID through the property, so the base ID needs a writable setter, and I will confirm that. The SQL insert adds the output parameter with a literal 0, since there is no longer a local field to pass. I am not moving the Guid, account code and outlet into the base. They are specific to this table and stay as they are, with AddParameters still generating a new Guid when it is empty.

The constructors change shape. The table-name constructor becomes the real one: it calls MyBase.New(Table), which I expect stores TableName, and then increments the counter. The parameterless constructor delegates with the default table name. Each instance still bumps mintCount exactly once whichever constructor is used, which matters because DMUC_CHNhomHang_Coll keys Add and Remove on Count. The counter is shared, so the first instance still gets serial 1.

Show and both Save methods become Overloads rather than Overrides/plain. The base evidently declares members with those names, and the compiler needs the hiding to be explicit. That has a consequence I need to check. A Save declared Overloads with the same signature shadows rather than overrides. Any caller holding a goods group through a base-typed reference would then run the base Save and skip the Guid, account code and outlet parameters. I will look at how the collection and form call Save. If that path exists, the base member may need to be overridable instead.

Dropping Delete and ToString relies on the base behaving the same. That means calling TableName & "_Delete" with @mvarID on the right connection, returning True when ID is 0, showing errors with the same MessageBox, and returning the name from ToString. I have not confirmed any of this, so I will read the base before deleting. Any code that reached into the old private fields is gone with them. The form DMUC_CHNhomHang_Frm should only touch public properties, but I will check it compiles.

A test should create a group with each constructor and confirm TableName and the serial increment. It should save a new group to SQL Server and to Access and check that ID is filled from the output parameter and from @@IDENTITY respectively. It should update it and confirm Ma, Ten, Parent, GhiChu, Guid, account code and outlet all persist. It should also check that Delete on an unsaved group returns True, and that ToString yields the name.